The login result handler still compares the REST result against names such as SUCCESS, PWD_EXPIRED, WRONG_PWD, USER_EXPIRED, CLOUD_REACH_MAX and PROTO_LIMIT. The shared RestAPIResults enum now uses one naming scheme: NoError for success and error names that carry their HTTP and server codes. Because the handler no longer matches the enum, the client probably does not build. Login outcomes need to map again to the right state and message: success, expired password, unknown user, wrong password, non-enterprise account, the 4103, 4104 and 2009 failures, and a client version that is too old.

onLoginResult takes a RestAPIResults value and goes through an if/else chain. On success it sets LoginState to E_LOGIN_SUCCUSS, builds a UserLoginInfo, calls dbGetLoginUser and returns true. Each failure sets a LoginState and opens a matching window or hint. An expired password opens PasswordExpireWindow. An unknown user and a wrong password both open UserPasswordErrorWindow. The enterprise, 4103, 4104 and 2009 cases build a UserLoginErrorHintWindow from a "loginFailureByNNNN" resource. A client that is too old sets versionTooLowTip into LoginErrorText.

The enum members this chain uses appear to be gone. The same problem shows up across the project: one place checks SUCCESS, another SUCCESSED, another requestSuccess, another OK. The enum has been unified, so all of these now need to become NoError. The error members are now named after their status and server codes, for example E_400_2030_PasswordExpired and E_403_2018_NotEnterpriseUser. This handler has to use those names, or it probably does not compile.

I keep the branch structure and each branch's behaviour as they are and change only the enum members. To map the old names I rely on the resource keys, not the old identifiers. The handler already reads loginFailureBy2018, loginFailureBy4103, loginFailureBy4104 and loginFailureBy2009, so those branches should test E_403_2018_NotEnterpriseUser, E_403_4103_PswErrorOver5Times, E_403_4104_PasswordError and E_403_2009_TooManyCountCode. The old names USER_EXPIRED, CLOUD_REACH_MAX and PROTO_LIMIT do not describe those codes well. If I translated them word for word, a message would be shown for the wrong server code. The remaining branches map directly: expired password to E_400_2030_PasswordExpired, wrong password to E_403_2001_InvalidAccountPsw, old client to E_410_VersionTooLow. Success maps to NoError, which the other callers use too.

The unknown-user member is spelled E_400_3061_USEER_NOT_EXIST. It is unclear why, but I have to use the spelling the enum defines. Both the 3061 and 2001 branches keep their shared window and state. The order of the chain does not matter, because each branch tests a different member. I should still confirm that every name I use exists in the enum and that none of these codes sit on the same underlying value. I should also check the part of the chain below the version check, which I am not editing here, for leftover old names.

A test should feed each of these results into onLoginResult and check the LoginState that comes out. NoError should give E_LOGIN_SUCCUSS and a return of true. 2030, 3061 and 2001 should give E_LOGIN_FAIL_USER_PASSWORD. 2018, 4103, 4104 and 2009 should give E_LOGIN_FAIL_NOT_ENTERPRISE, with the matching loginFailureBy resource. E_410_VersionTooLow should give E_LOGIN_FAIL_UNKNOWN, with LoginErrorText set to versionTooLowTip.